In PlanExecuteDlg, bonus and reward types are compared against bare numbers: 24 for skill experience, and 100 for fatigue in the GetBonusName call. The same magic numbers are scattered across other dialogs. Readers can't tell what they mean, and if a type id changes, every copy has to be found by hand. Type checks should read by name instead.

Right now PlanExecuteDlg adds PlayerMgr.Instance.Player.Profile.SkillExpAdd to a reward's count when reward_type equals 24. It also labels the fatigue line with BonusType.GetBonusName(100). Both numbers are ids for bonus types that only make sense if you already know the table. PlanDlg and PlanEndTipDlg have the same 24 and 100 checks, and CourseTipDlg has the same 100. Other screens use 21, 22 and 31–34 for hero, item and the AFK bonus types. I want all of these to read the same way.

BonusType already owns GetBonusName, so the natural fix is named constants on BonusType: SkillExp, Fatigue, Item, Hero and the AFK ones. Each call site then uses those names. I'd rather not introduce an enum, because reward_type and the QueryInt results are plain ints, and consts compare against them without casts. Each constant's value must equal the number it replaces. If one doesn't match, skill-exp bonuses or fatigue labels quietly break. A test should check that SkillExp still adds SkillExpAdd and that the fatigue line still shows the same name.